Compiling the grid and level sync code with nullable reference checks on gives warnings at the three places where the linked-grid and linked-level export passes a null hosted-count argument when collecting grids and levels. These calls work at runtime, but the warnings clutter the build and get in the way as the new grid/level sync tests are added. The build should be clean here, with no change to how grids and levels are compared or reported.

ExportLinkedGrids collects grid rows from the link document (with the link transform) and from the host (with the identity transform), each time passing null as the third argument to CollectGridsAndLevels. ExportLinkedLevels does the same for the link side. Its host side passes CountHostedByLevel(doc), because only host levels need hosted-element counts. That third parameter is probably declared non-nullable, so each literal null raises a nullable-conversion warning. The calls already run with null today, so CollectGridsAndLevels must tolerate it at least on these paths.

I could make the parameter nullable and guard its uses inside CollectGridsAndLevels. That would be more honest, but it changes the method's signature and body, and the method also serves the host-level call with a real count. I want the narrowest fix that leaves behaviour alone, so I use the null-forgiving form, null!, at the three call sites. At runtime this still passes null, so the grid and level rows and their matching logic stay as they are. It is worth checking later whether the parameter should simply be typed nullable. The new GridLevelTests cover this path: a loaded link with an offset grid B, a diagonal C, an extra grid 2, and a Level 2 at a different elevation. The scan and command should still report those differences, and the host level should still carry its hosted counts.